The host/client pair fails on Mono. The client sends its user name and password as endpoint address headers, but Mono never puts those headers on the wire, so the server cannot check the credentials. Mono also throws when a send timeout is longer than an int number of milliseconds, and the configured timeouts can be that long. Both sides need to work on Mono with the same UserName/Password headers in namespace Auth and with very long timeouts.

Right now the client builds two AddressHeaders, UserName and Password, in the Auth namespace and bakes them into the EndpointAddress. It passes null as the behaviour to serviceClientProvider.GetClient. It also sets ReceiveTimeout and SendTimeout straight from the raw tick counts. On Mono the address headers never reach the request. Mono also turns the send timeout into HttpWebRequest.Timeout, which is an int of milliseconds, and throws when the value is larger. Since GetClient already takes a behaviour argument, I'll build the EndpointAddress with only the address and the DNS identity. I'll pass in a client endpoint behaviour that adds the two headers to every outgoing message. The server can't keep using ServiceAuthenticationManager, because Mono doesn't have it. So the host needs a matching service behaviour that reads the same headers, calls the validator, and turns a refusal into a FaultException. The header names and namespace must stay exactly the same on both ends.

For the timeouts I'll add an internal static Timeout(long ticks) that caps the value at TimeSpan.FromMilliseconds(int.MaxValue).Ticks. The host file should call it too, so both bindings get clamped the same way. A value exactly at the cap passes through unchanged, and smaller values are untouched. Tests should check a huge tick count, a value at the cap, and a normal value. They should also check that a request carries both Auth headers, and that a wrong password or a missing header comes back as a fault.